Calls to `DistinctBy` in the project are ambiguous because our own extension in `CaseClass` clashes with the one LINQ now provides, probably after moving to a newer framework. I want a single `DistinctBy` so call sites compile again and behave as they did.

`CaseClass` defines a `DistinctBy` extension on `IEnumerable<TSource>`. It keeps a `HashSet<TKey>` of seen keys and yields an element only when `Add` succeeds. So it returns the first element per key, in source order, lazily, and lets through at most one element with a null key. The framework's `Enumerable.DistinctBy` has the same signature and, as far as I know, the same first-wins, order-keeping, deferred behaviour. Any file that imports both `System.Linq` and this namespace then gets an ambiguous call. Renaming ours would push a rename onto every caller for no gain, so I delete it and let callers bind to the framework method.

One difference is that the framework version probably checks for a null source or selector when it is called, not when the result is first enumerated. I still need to check that every caller's file imports `System.Linq`. A test should confirm that keys 1, 2, 1, 3 still give the elements at positions 0, 1 and 3.